Sprites added without a crop rectangle draw at the wrong size: the pixel size I pass is used directly as a scale, so a 64×64 request scales the texture 64 times. Both overloads should treat size as pixels, like the cropped variants do. The no-colour overload should also draw with normal, untinted colour.

Right now the two AddSprite overloads that take no crop store the incoming size straight into the Sprite. The comment above the cropped path says SpriteBatch takes a scale, and that the no-crop overloads pass size through as a scale. So a caller giving a pixel size gets a scale factor. That is inconsistent with the cropped overload, which divides size by crop.Width and crop.Height. The fix is to divide by texture.Width and texture.Height in both no-crop overloads, since the whole texture is the implicit crop. The colour-less overload also leaves color at its default, which is probably not white, so I set Color.White.

I could route these through the cropped overload with a full-texture rectangle instead. But dividing in place keeps the change small, and it matches how AddSplitUV already relies on the crop division. I'll update the comment to describe the new behaviour. Callers that currently pass scale values, such as Vector2.One, will now get tiny sprites, so those call sites probably need a look. A test should check that the stored size for a full-texture pixel size comes out as 1×1, and that the default colour is white.